The change-name scene and the shout-editing scene still build their text box from the old name-edit window and call its lowercase update(). That window is being replaced by a general key-entry edit window with a standard Update(), and both scenes need to use it so they keep working.

Right now the change-name scene creates a WindowNameEdit with MAX_CHAR (15), hides it until the scene's Update shows it, and then calls editWindow.update() every frame next to inputWindow.Update(). The lowercase method breaks from the Update convention that WindowBase sets with its virtual Update(). The edit box is also not really specific to names, since the shout scene uses it too. The plan is to move both scenes to WindowKeyEdit, which takes the same character limit and exposes Update(). I am not adding a wrapper or keeping the old class alive alongside it, because two edit windows would drift apart.

Only the type of the field, the constructor call and the per-frame call change here. The visibility handling, the cancel check and MAX_CHAR stay as they are. The shout scene depends on editWindow.Name being cleared after each edit, so the new window should probably keep that behaviour. That still needs checking.

A test should confirm three things. Typed characters reach the edit window. Input stops at 15 characters. Cancel still leaves the scene as it did before.